Holding on a marker to move it can bring up the new-position confirmation more than once, and starting a second move gets it tangled with the earlier one. After the hold time, the confirmation should appear exactly once, and a new move should drop any earlier move timing.

When a move starts, the code resets tick to 0, records itmselected, and creates a new 500 ms tmrMove each time. It never disposes the previous timer, so an older timer can keep raising Elapsed and pushing the shared counter. In tmrMove_Elapsed the check is tick++ followed by tick > 6. That stays true on every tick after the sixth, so confirmnewposition is posted to the UI thread again and again. Elapsed also runs on pool threads, so two callbacks can overlap and the plain increment can lose or double a step.

I dispose any existing tmrMove before creating the new one. I also replace the increment and test with Interlocked.Increment(ref tick) == 7. The increment is then atomic, and only the one callback that reaches 7 fires the confirmation, while later ticks pass that value and do nothing. I keep the 500 ms interval and the threshold the same. Whether the timer gets stopped after confirming, or when the press ends, still needs a look elsewhere. A test should hold long enough to cross the threshold and check that confirmnewposition runs exactly once. It should also start a second move before the first one finishes and check that only the new timer counts.